In the lookup cache, the code that maps a detail definition's client type to a table computes the same flag-stripped value up to four times, once per branch and again for the token index. It is repetitive and hard to read. Tidy it so the value is derived once and reused. The mapping and resulting token must not change.

When `detailDefs.Select(1)` succeeds, the code starts with `TableID.AB_TABLE`. It then calls `ContactFieldSync.StripFlag4096(detailDefs.Client_Type)` separately in each of the three comparisons (256 gives campaign, 32 gives case, 32768 gives opportunity). It calls it once more to set `result.Index`. The repetition hides the fact that all four sites use one value, and it invites drift if someone edits one call and misses the others. I'll hoist the stripped value into a local `clientType` and use it for the comparisons and the index. I'm keeping the if/else chain rather than switching to a switch statement, so the structure stays familiar and the change stays small. I'll also reword the comment to say the comparisons are made without the 4096 flag.

This only preserves behavior if `StripFlag4096` is a pure function of its argument and `Client_Type` does not change between the calls. That probably holds, but it's worth a quick look. A test should cover each of the three mapped values, with and without 4096 set, plus an unmapped value. It should check that `tableId` and `Index` come out as before.